The PRIVALIN transform class is spread over several source files, but the project fails to compile: one part is declared without the partial modifier, and the same attribute appears on more than one part. I want every part to merge into one class so the build succeeds.

This file declares PRIVALIN as a public static partial class carrying a GeneratedCodeAttribute for System.Xml.Xsl.XslCompiledTransform, version 4.0.0.0. The other parts repeat that same attribute, and one of them, which holds DEBUG_COMOBJ, declares a plain static class. The compiler rejects this in two ways. Every declaration of a type split across files needs partial. And GeneratedCodeAttribute does not allow multiple uses, so repeating it across the parts is probably a duplicate-attribute error once the parts merge.

I could keep the attribute on exactly one part. But then one file has to be picked as its owner, and the same clash comes back whenever someone copies a part. Removing it from every part is simpler, and it stops tools that honour the attribute from treating this code differently. So I drop it here and in the other parts, and add partial to the DEBUG_COMOBJ part. Method bodies such as ay and ab stay the same. The check is that the whole project compiles and that the transform still gives the same output as before.